In ScrollRectOptimize, the horizontal culling range setting has no effect. Items to the left or right of the scroll view are shown or hidden according to the vertical range instead. As a result, a view set up with different ranges for the two axes culls horizontally at the wrong distance. The x-axis check should use the horizontal range, so each axis can be tuned on its own.

Both culling branches test an item's x extent (`_ui_xmin`/`_ui_xmax`) against the view's left and right edges. One branch handles both axes together and the other is horizontal-only. In both, the margin is computed as `vertical_optimize_range * scrollrect_ui_width`. The width factor is correct, because the range is a fraction of the view's size along that axis, as the comment says. The multiplier is wrong: it is the one the y check uses. So `horizontal_optimize_range` is ignored for x. I'm swapping the multiplier to `horizontal_optimize_range` in both places. The y check keeps `vertical_optimize_range` with `scrollrect_ui_height`. Nothing else needs to change. The both-axes branch still hides an item only when it is out of range on both axes. If the two ranges are equal, behaviour is identical to today.

A test should give a horizontal view a horizontal range that differs from the vertical one. It should put an item between the two thresholds past the left or right edge, then drag. The check is that the child's active state follows the horizontal value. A test with both axes on and unequal ranges would also pin down the combined branch.